If the program shuts down while the antenna calibration wizard is open, the calibration is not wound up. Accuracies already sent stay applied, and the caller is never told it was cancelled. Closing during calibration should ask the user first. If they agree, the calibration should end exactly as a cancel does. If not, the shutdown should be refused.

Today only the wizard's cancel handler cleans up. When the user confirms a cancel, or is on the first page, it runs StopSampling, calls _resetDelegate if _accuraciesSent, calls Close, and then invokes _cancelDelegate. A program shutdown bypasses all of that. Sampling can keep running, the sent accuracies are never reset, and the owner never learns the wizard ended. I'll move that teardown into a private Abort so the cancel path and the shutdown path share one sequence and can't drift apart.

I'll also add a public query that the shutdown code can call. It returns true straight away when _view is not visible. Otherwise it asks the user with a Yes/No box. On No it vetoes the shutdown. On Yes it runs Abort and allows the shutdown. The application's shutdown handling probably needs wiring to call this, and that still needs a look.

Tests should cover three cases. The hidden view allows shutdown with no prompt. A No answer leaves everything untouched. A Yes answer resets the accuracies only when they were sent, and fires the cancel delegate once.